The Today screen tests leave debris and lean on production code that exists only for them. After a run, the test registry still holds empty parent keys above the Today items list, and the test that launches a script leaves its temporary directory behind, so later tests and repeated runs start from a dirty state. The tests also read text colour and border style through internal accessors on the plugin host that nothing else uses, and those accessors are going away. The item names "First" and "Last" also mislead, since the ordering being checked is top versus below.

Right now the fixture constructor creates three Today items under HKLM: eXPTestLast with order 2, eXPTestFirst with order 1, and eXPTestOff disabled. It then writes style settings for them. Dispose clears the global state and deletes the three item subtrees and the settings "Today" subtree, but nothing else. If the run started with no Software, Software\Microsoft, Software\Microsoft\Today or List key, creating the items made those keys, and they stay as empty shells. Any later test that checks whether the Today keys exist, or counts subkeys, then sees different state depending on test order. I want Dispose to restore what was there before.

My plan is to walk upward after removing the items. I start at List, then Software\Microsoft\Today, Software\Microsoft and Software. For each one, I open it and delete it only if it has no subkeys and no values. I stop at the first key that is missing or still has content. Stopping there matters. If List still holds real items, or Software\Microsoft has other children, nothing above it can be empty, and I must not touch keys the test did not create. I close the handle before calling DeleteSubKey so the delete does not run into an open key. I considered calling DeleteSubKeyTree on the Today root instead, but that would wipe anything another fixture or the environment put there. The emptiness check is the safe way to clean up only our own leftovers.

The naming fix is small but helps the asserts read correctly. Order 1 lands at hosts[0] at the top, and order 2 at hosts[1] below it. "First" and "Last" suggest a list position rather than a screen position, so I am renaming them to eXPTestTop and eXPTestBelow everywhere: constructor, Dispose, and the Visible toggle in the refresh test.

The bigger dependency is PluginHost. Its internal TextColor and BorderStyle getters only return the textColor and borderStyle fields, and only these tests call them. That class is dropping them, so the assertions need another way to read the values. The test already uses reflection to pull _plugins out of TaskbarHost. I am making that a small static Field(owner, name) helper that reads a non-public instance field. I will use it for _plugins, textColor and borderStyle. BackColor and Visible are real Control properties and stay as they are. Comparing borderStyle through Assert.Equal works because the boxed enum compares by value against PluginBorderStyles.Thin, Normal and None. The colours are cast back to Color before calling ToArgb.

The test that runs the script and checks that "ran" contains "-new" creates its own directory and never removes it. Deleting it recursively at the end of the test keeps temp space clean. It only runs when the assertion passes, which is fine for a cleanup of this kind. StartMenuTests gets the same kind of cleanup through its own Dispose.

What the tests should pin down stays the same: two visible hosts in the configured order, per-item overrides winning over the defaults (red back colour and thin border on the top item, yellow text on the one below), and the global "All" flags forcing blue, white and no border. Hiding the top item should move the other one up to the work-area top. On top of that, a full run of this class should leave neither the Today keys nor the temp directory behind.